The helper that decodes Q-encoded header text is named EncodeQuotedPrintableText, which says the opposite of what it does. Callers and tests read as if they encode. It should be renamed to match its decoding behaviour, with the test and call sites updated, so the API no longer misleads.

Today EncodeQuotedPrintableText takes a charset and a string. It replaces the table's underscore entry with the space entry and passes the ASCII bytes to DecodeText with the Q flag set. A comment in the body has to warn that, despite the name, it decodes. The header-word decoder calls it for the Q branch, and the test asserts that "b=21" comes back as "b!", so the test also reads like an encode check. Renaming the method to DecodeQEncodedText fixes the cause. The comment can then just state what the replacement does.

I rename it outright rather than keeping an obsolete alias. The tests reference the method by name and will fail to compile if any reference is missed. Other callers in the project still need a look. Behaviour must not change. The test should still pin the underscore-to-space mapping and the "=21" decode through the new name.